The mission script gives its menu entry and its sound player single-letter names, `d` and `s`. These say nothing about what they hold, and `d` is a public static that other code can reach. Anyone reading the revenge mission flow has to trace each use back to its declaration to learn that one is "THE REVENGE" menu item and the other is the radio sound. Please give them descriptive names so the mission code reads on its own. No in-game behaviour should change: same menu text, same completion handling, same sound.

The Mission class declares a public static NativeItem `d` and a private SoundPlayer `s` built from "scripts/sounds/radio.wav". The constructor uses `d` to create "THE ~r~REVENGE" and add it to `menu`. It marks `d` as completed when `GangModConfigFile.completed` is set and hangs the Activated handler on it. Later, `s.Play()` fires just after the homie's subtitle about finding the officer, and on success `d.Title` is rewritten to the COMPLETED form before the ini value is saved. The names carry no meaning, so I plan to rename `d` to `revenge` and `s` to `radio`. Those are the only two things each variable is used for.

I'm doing a plain rename. Wrapping the item in a property or moving the sound into its own helper would widen the change for no gain. The player-switch code elsewhere gets the same treatment: `modelTemp` becomes `oldPlayer`, and its explanatory comment is updated to match. Because `d` is public static, I need to search the whole project for outside references such as `Mission.d` and update them too, or the build breaks. The field `s` is private, so its uses are limited to this class. I also have to watch that the new names don't shadow any local called `revenge` or `radio` inside the mission methods.

Nothing functional moves. The title strings, the `GangModConfigFile` calls and the sound path all stay identical. The check is that the project compiles and that in game the menu still shows the same entry, shows the completed suffix after a reload when the ini flag is true, and plays the radio clip at the same point.